Calling Configure with only an HTTP port, and no HTTPSPort entry, fails instead of reserving just the HTTP URL. A missing port should simply be left out, not turned into a placeholder or an exception. Setups that serve plain HTTP only need this to work.

Today Configure starts Http_Port as "n/a" and only replaces it when HttpPort is present and passes IsSafePort. For HTTPS, it passes (string)SrvData["HTTPSPort"] straight into rgx.Match. When the key is absent, that value is null and Regex.Match throws, so an HTTP-only setup never gets past the port parsing. When HTTPSPort is present but not all digits, Port_HTTPS becomes "n/a". That sentinel is truthy text, so any later code that builds a URL or checks whether a port exists probably treats it as a real value.

I'll coalesce the HTTPSPort lookup to string.Empty before matching. The ^\d+$ pattern then fails cleanly and no exception is thrown. I'll also make the "no port" value string.Empty for both Http_Port and Port_HTTPS, so an unset port carries nothing that could end up in a URL. I still need to check the code further down in Configure that reads these two variables. It should rely on emptiness rather than comparing against "n/a". A test should call Configure with only HttpPort "8080" and pin down that the recorded output is exactly the single HTTP urlacl line for port 8080, with no HTTPS entry and no error.